In the card games' lobby, the sniping icon should open the list of streamers who can be sniped. Each entry should show whether that streamer is online right now, so the player can tell who is live before trying to snipe. Today this flow is not covered or confirmed to work end to end.

The test TheLiveListShowsTheServersStreamsAndThePlayerGoingLive starts signed in. It opens the live list, checks that the streamer who is live appears, and has the player go live. It then refreshes and asserts that liveInfoDatas reaches two entries, one of them the player's own userId. The sniping side of the lobby is not exercised at all. I want the lobby's sniping icon to open the streamers' list. Its data should come from the server, with each anchor's online state intact.

I'll extend this same test instead of writing a new one, because it already has a live streamer and the player live. Calling SendReqAnchorList on the SniperAnchorMgr singleton is how the icon asks for the list. The test should wait until UISniperAnchorListView is active in DDZUIMgr, then assert that the anchors' isOnline values are exactly true then false. That pins both the order and the count. The true/false pairing is my guess at the fixture: the streamer who is live first, then one who is offline. I need to check the fake server's anchor data, and make the manager and view handle the reply, so this holds.